When a context menu item's InputGestureText is not a valid key gesture, such as a plain letter with no modifier key, the hot key hook aborts. The bindings are then left partly rebuilt. Items with invalid gesture text should just get no hot key, and every other item should still be bound.

The hook walks the context menu items and builds a KeyGesture for each one from its InputGestureText using KeyGestureConverter.ConvertFromString. It then wraps that gesture in an InputBinding on item.MenuItemSelectedCmd. ConvertFromString throws when the text is not a valid gesture, and a letter with no modifier is one such case. Nothing catches that exception, so it escapes the whole loop. Any bindings that come after the bad item are never created, even though earlier work has already been done.

I'll wrap only the conversion in a try/catch for System.NotSupportedException and continue to the next item. That skips the bad item and keeps the loop going. Validating the text up front would mean copying the converter's own rules, so I'd rather let the converter decide. Catching only NotSupportedException keeps other failures visible. Whether the converter can throw another exception type for odd input probably still needs a look. A test should give a menu with one modifierless gesture between valid ones, and check that the valid items are bound and the bad one is not.